Pandora and iHeartRadio sources now behave differently depending on where they are created. When the service list is built from content-provider ids, these two sources should be created in the plain mode, so that building the list does not set off the extra behaviour.

Today this switch maps each service name to a view model and builds it from the communicator and the cpId converted to an int. The Pandora and iHeartRadio constructors are changing to take a boolean that selects between two modes. I will check their definitions for the exact meaning. This site then either stops compiling or, if the parameter has a default, silently picks up a mode I haven't chosen on purpose. I pass false at both call sites, because this path only builds the list of services and should probably not turn on the optional behaviour.

I could give the parameter a default value instead. That would hide the choice, and other callers could drift without notice. Rhapsody, Spotify, BugsMusic and Murfie keep their two-argument constructors. Every other caller of the Pandora and iHeartRadio constructors still needs a look so each one states its mode. A test should build the list with Pandora and iHeartRadio cpIds and confirm both sources come back, created with the flag off.